The billing screen's temporary invoice (the draft a cashier saves before finalising a sale, db/868) has no business-layer test coverage in the machinery and billing suite for issue 24. Add a test that saves a draft sale with its lines, saves it again with different lines, and reads it back the way the screen does: header, lines, and the pending-drafts search. The test should then delete the draft and confirm nothing is left. Without this, a regression in how drafts are stored or reloaded would go unnoticed until a cashier loses a pending invoice.

The test class currently covers prescriptions with their dispatches, profit indicators and article stages from db/866. Each test goes through the business classes against a real database, keyed on `IdEmpresa` and using high test article ids such as 946102. The db/868 work on the temporary invoice has nothing pinning it here. So I'm adding one more `[Fact]` to this class rather than starting a new file. I'm also updating the class summary so it names db/868 and the billing screen's temporary invoice next to the db/866 items.

The scenario should follow the screen's lifecycle. I build a `clsInfoComprasVentasTmp` header for a sales draft (`Tipos.Ventas`, document "T-1") and insert it with one `clsInfoComprasVentasDetalleTmp` line. I then check `ExisteFacturaTemp` finds it by company, number and type. Next I call `ModificarComprasVentasTmp` with two lines: article 946103 now with quantity 3, and a new article 946104. That asserts the lines are replaced, not appended. The line quantities read back through `clsComprasVentasDetalleTmp.CargarComprasVentasDetalleTmp` must be exactly 3 then 1. This relies on the insert filling `vEnc.IdCompraVentaTmp` so later calls reuse the same id; I still need to confirm the insert actually sets it. The ordering assertion also assumes the detail query returns lines in insertion order, which probably depends on its ORDER BY and needs a look. `Cantidad` is cast straight to double, so I need to check the column comes back as a float and not a decimal.

For the header read, `CargarComprasVentasTmp` should return `Tipo` as the enum's integer. I parse via string because the column type may differ. It should also return a `TipoProveedor` of "Contado" for this header. I'm inferring from the constructor arguments that the header is a cash sale; that mapping should be checked in the stored procedure before I rely on the literal. `BusquedaComprasVentasTmp` for sales should yield a single row. That only holds if no other sales drafts exist for this test company, which fits how the other tests keep their company clean.

Cleanup goes in a `finally` so a failed assertion doesn't leave a draft behind and break later runs. After deleting via `EliminarComprasVentasTmp`, I assert `ExisteFacturaTemp` is false and the detail query returns zero rows. That proves the delete takes the lines with the header, and orphaned lines would be the likely bug there. Building `List<clsInfoComprasVentasDetalleTmp>` needs `System.Collections.Generic` among the usings.

I'm deliberately keeping this at the business layer rather than driving the screen. That matches the rest of the class, and it puts the insert, modify, load, search and delete contract exactly where the screen calls it. No production code changes with this. If any assertion fails, the fix belongs in the data layer or the db/868 procedures, not in the test.